When a close call is saved on a device whose time format uses its own AM/PM words, such as Korean, the time entered on the close call does not come back correctly when the record is opened again. A user who sets 09:15 should still see 09:15 after saving, reopening, editing other fields and saving again. The stored time needs to survive that round trip whatever the device's language is. Otherwise close calls recorded on such phones carry wrong or missing times into submissions.

The close-call end-to-end test never sets a time field. It only picks dates with Tomorrow and Yesterday, so it always runs under the default culture. Reading time back is therefore untested in exactly the case most likely to break it: a culture whose time pattern carries localized designators. My likely cause is that the time is written as text using the current culture's pattern. That text probably contains something like Korean AM/PM words. It is then parsed back with a pattern or culture that doesn't expect those words, so the read fails or falls back to a default. I still need to check the view model and storage code for exactly where the formatting and parsing happen.

The fix I prefer is to make the stored form independent of culture. The time should be written and read with one fixed, invariant pattern, and the device culture should be used only for display. Teaching the parser every locale's designators would be the weaker choice, because it depends on each culture's quirks. Records already saved in the old localized form may also need tolerant parsing, and that needs a look.

For the test, I set LC_ALL to ko_KR.UTF-8 on the app before the run. After choosing Yesterday I enter "time time 09:15". I then assert that the screen at "wait 512" contains "time: 09:15". By then the record has been saved, reopened, had its status changed to Closed, saved again and reopened. So the assertion pins down that the time survives repeated saves, not just the first one.